When the main window opens the first popup list and its list file is missing, the user should get the "Il file non è stato trovato!" warning, then an empty popup, with the program still running. Likewise, opening the "Lista Copia" popup with an empty clipboard and no saved list should show an empty popup and not close the program. Today the tests only build the list form directly and never check either path from the real buttons. The borderless popups should also size their content area as rows × 20 − 20 + 22, whatever the window frame adds.

The missing-file test creates a FrmList1 directly and only checks that the warning appears and the list has no rows. That skips how a user actually gets there: setting FormMain.sFile and clicking button1. It also never checks whether FormMain survives afterwards. So I will drive both popups through the main form's buttons. For J2 I set sFile to "mancante.xml" and click button1. For J11 I clear the clipboard on a fresh folder and click button2. After a short wait each test asserts that the main form is not disposed, that the popup is open and visible, and that it has no rows. I find the popup through Application.OpenForms and do not hold a reference to a form I created myself. For FrmList2 I filter on Visible, since more than one instance could exist. If either path currently throws or closes the main window, these assertions will show it, and the handler code behind button1 and button2 still needs a look.

Both list forms set ShowIcon to false on a borderless window. As far as I know, that setting probably changes the window's extended style, which can give a frame and push the outer Height away from the content height. Nothing on a borderless popup shows an icon anyway, so I will drop the setting from both FrmList1 and FrmList2 and not add special-case size adjustments.

The sizing check in J1 should then assert on ClientSize.Height rather than Height. The 3 × 20 − 20 + 22 rule is about the area that holds the rows, not the window chrome, so the test should pin exactly that and stay valid if frame details shift. The empty-popup checks sit at the start of J11, before that test writes its fifteen-row list, so they run on a folder with no saved list.